When no level of the layout hierarchy has a detail page for the requested kind, type and stereotype, the user-level detail bundle lookups crash with a null reference. One way this happens is when the default element layout is removed. The detail view for that item should show no rows, not fail. All three per-user lookup variants should behave the same way: the one with items, the one without header, and the header-only one.

Each per-user method calls GetDetailPages with the user, kind, type and stereotype, takes only the first page with FirstOrDefault, and then reads its ID to fetch bundles through the matching cached by-page-id method. If no page matches at any level, FirstOrDefault returns null and the ID read throws. The existing comment in the first method already says this. The fix is to check for null and return an empty list of the method's own return type: List<List<string>> for the items and header-only variants, List<List<DynamicItemDetails>> for the variant without header. I prefer this to returning null or throwing a clearer exception because callers probably iterate the rows, and "no page" really does mean "no rows". I should update the comment to say this. The cached by-page-id methods and the "first page only" behaviour stay as they are.

A test should strip the element entries from Regid_DetailPages so that no level has a page for an element. It should then build an InfoportManager over a fresh context and assert that GetDetailBundlesWithItemsByUser and GetDetailBundlesWithItemsByUserWithoutHeader return empty collections for that user. The stereotype should be given as both an empty string and null, so both forms are covered. The header-only variant gets the same guard. Whether any caller treats an empty result differently from a thrown error still needs a look.